When a plug-in registers a device factory under a factory code that is already taken, the error it gets back is not a clear device error that names the code. Plug-in authors need a plain message telling them which factory code collides, so they can fix the clash.

RegisterDeviceFactory passes deviceFactory.FactoryCode, the description, the wrapper and an ExceptionFactory argument to ServiceProviderFactory.DevicesIntegrations.RegisterDeviceFactory. So the duplicate check probably happens on the integrations side, and that side builds its error through a callback that the API layer supplies. This API version needs its own static ExceptionFactory that takes the conflicting code and returns a DeviceException with the message "Device factory {0} already registered". That keeps the exception type in the plug-in-facing surface and keeps the integrations layer free of V10 types. I would rather do this than throw a generic exception from deep inside the registry.

Other pieces still need a look. The integrations RegisterDeviceFactory signature probably has to accept a Func<string, Exception>, and other API versions may need matching factories. A test should register two factories with the same code and check that the second call throws DeviceException and that the message contains that code.